The CSV result writer appends the whole record list to the destination file on every result event. Earlier records end up written again and again, and the file fills with duplicates. Each record should appear only once, written when it first arrives.

Right now processResultEvent passes this.RecordProvider.ResultRecords to addRecordsToFile in full on every event. The comment on that call even admits it: earlier records are written again each time. The provider's list probably grows by appending, so what I want is the tail since the last event. I'll keep a count of records already written on the writer. On each event I call GetRange from that count to the end, then set the count to the list's current Count. That is cheaper and simpler than comparing records or tracking identities, and addRecordsToFile keeps its signature.

The edge case is the list shrinking, for example if the provider clears it for a new run. If recordsWritten is greater than Count, I reset it to zero so GetRange gets valid arguments and the new contents are written. A list that is cleared and then refilled past the old count between two events would be missed. A test should fire several events with a growing list and check that each record appears exactly once in the file. It should also check that an event with no new records writes nothing. Finally, it should shrink the list and confirm the writer recovers without an exception.